The flash writer library uses raw CANopen object-dictionary numbers throughout. Examples are 0x2004 for every file-transfer command, 0x1018 for the identity object and ping checks, 0x2FFF for start-manager commands, 0x2101 for programmer access and 0x2005 for Gobex. The same hex literals are repeated across many methods with no name saying what they mean. That makes the code hard to read and easy to get wrong, and moving an object would mean hunting down every occurrence. I want each index and sub-index to have one named definition that all call sites refer to. Runtime behaviour must stay exactly the same.

Right now every file operation in this class builds a fresh JalvetiaSdoFiletransferCommand from device.Session and the literal 0x2004. That covers writing and reading files, delete, rename, make and remove directory, the existence checks, FileOpen, FileRead, FileWrite and FindFirst. The session-opening loop also pings each node with session.Ping(0x1018, 0) and closes sessions that don't answer. None of these numbers say what they are. A reader has to know the CANopen layout to see that 0x1018 is the identity object, and that 0x2004 is the vendor file-transfer object.

The need is maintainability, not a bug. The same index appears about a dozen times in this file alone. Other parts of the library use 0x2FFF with sub-index 2 for start-manager commands and 0x1018 with sub-indices 1 to 4 for vendor, product, revision and serial. They also use 0x2101 sub 2 for programmer-access status and 0x2005 for Gobex. A typo in one copy would compile fine and fail only against real hardware.

I'll put these values in a single static holder, SdoIndexes, with members such as FileTransferSdoIndex and IdentitySdoIndex. Call sites then refer to those names. I could add a private constant in each class, or a field on the file-transfer wrapper. But the identity index is shared between this class and the startmanager/programmer code, so per-class constants would just duplicate the problem. A default inside the JalvetiaSdoFiletransferCommand constructor would hide the index rather than name it, and FindFirst and FileOpen pass it explicitly anyway. One shared holder keeps the numbers in one place and the calls readable.

Types matter. The constructor and Ping currently take integer literals, and ReadUInt32 and WriteUInt32 take an index and a sub-index. The constants have to convert implicitly to whatever parameter types those methods declare, probably ushort and byte. I need to check those signatures before choosing the constant types, so no call needs a cast and no overload resolution shifts. The sub-index 0 in the ping stays a literal here. The identity sub-indices and the start-manager command sub-index 2 get names in the other file. Gobex string identifiers like 0x81E20007 are data keys, not object indices, so I'll leave them alone for this pass. The 0x00FF0000 mask in the software-GUID extraction also stays as is.

Every replacement has to carry exactly the old value. FileTransferSdoIndex must be 0x2004 and IdentitySdoIndex must be 0x1018. In the other file StartmanagerSdoIndex is 0x2FFF with CommandSdoSubIndex 2, ProgrammerAccessSdoIndex is 0x2101 with ProgrammerAccessStatusSubIndex 2, and GobexSdoIndex is 0x2005. IdentityVendor, IdentityProduct, IdentityRevision and IdentitySerial are 1 through 4. The arguments to the calls, such as timeouts and command values, stay untouched. I'll grep the whole project for the remaining raw literals afterwards to make sure no copy was missed.

A small unit test should pin each constant to its numeric value, so a later edit can't silently move an object. Beyond that, the existing hardware or integration runs for file transfer, session discovery and programmer status should behave identically. There is no functional change to test, only that the values match.